When importing an order into the HH V130 ERP, `Z_createOrderDly` can report a problem through its `RetMsg` output. The caller never sees it. The import treats the call as a success and the order is not rolled back. That message should be returned as the failure so the order is undone.

Right now the method only checks the result of `db.ExecProc("Z_createOrderDly")`. If the call fails it returns "导入订单收款金额出错". Otherwise it returns an empty string, which callers read as success. `RetMsg` is registered as an in/out parameter of size 100, but its value is never read back. So when the procedure runs but leaves a message, that message is dropped and nothing is rolled back. The V131 copy of this method has the same gap and needs the same fix.

I'll add a return parameter before the call so the output values are still there afterward. Then I'll read `RetMsg` with `GetOutParamValue<string>` and clear the parameters. A failed execution still returns the fixed error text. Otherwise I return `retMsg`, or "" when it is null. A test should check three cases: a null or empty `RetMsg` gives "", a non-empty one is passed through unchanged, and a failed exec still returns the fixed message.